The schedule control misbehaves, most visibly when the app runs outside Windows. The schedule file is named with different letter cases in different places, so on a case-sensitive file system reads and writes can land on different files. Opening preferences saves them again while they are still loading. A schedule list that failed to load can wipe the file on save. The first time change is not saved. Per-user settings can go to the wrong user's folder. Monthly and hourly schedules lose their label. Schedule data and settings need to be stored reliably, whatever the file system's case rules.

This control builds the schedule file path several ways. The existence check and ReadFileBits use "ScheduleData.txt". One write uses "scheduleData.txt" and another uses "ScheduleData.txt". The comment above the write admits this only works because Windows file names ignore case. On a case-sensitive file system, the check can fail, or a read can miss a file that a different write created. I will spell the name "scheduleData.txt" everywhere in this class. The model class builds the same path for ReadAllLines, StreamReader and File.Exists, so it needs the same spelling. I will also rewrite the comment so nobody brings back the mixed casing.

The save path has a quiet way to lose data. It rebuilds totdata from m_schlist and then writes the file with append set to false. If the list never loaded, that write replaces the file with close to nothing. Renaming the file does nothing about this. The simplest guard is to write only when m_schlist.Count is above zero, so a list that failed to load leaves the file as it was. A related case comes up when a new schedule is added. Entry 0 of m_schlist is the parsed form of the file's first line, and the record loops start at 1. If the list is empty, the new record would land at index 0 and be taken for that first-line entry. So when the list is empty I will call FillSchList("") before the Add. I still need to confirm that FillSchList with an empty string really creates that leading entry and nothing else.

LoadPreference sets the cutoff picker while it loads. That fires DTPCutoffTime_ValueChanged, which calls SavePreference, so half-loaded values get written back to the INI. The class already has an m_LoadFlag field. I will set it to true before the read loop and clear it after the try/catch, and ValueChanged will skip saving while it is set. I am choosing this over detaching and re-attaching the event handler because it keeps the change small, and any other handler can check the same flag. The flag is cleared after the catch block, so an exception inside the try cannot leave it stuck on.

The per-user values NoSchedule and MAILNOTI are written under m_GlobalOp.sUsername. The schedule being edited carries its own username in m_schstruct, and that is the folder these values belong in. I will use m_schstruct.username, and fall back to the global username when it is null. This only changes those two writes. Any code that reads these values back probably still builds its path from the global name, and I need to check that.

DTPicker_MouseUp compares the picker's text with sPrvDtpicVal so it only updates on a real change. Today the field starts as "", and the documented behaviour is that the first mouse-up or key-up only records a baseline, so the first real change is dropped. Starting the field at null lets that first change be saved. I will update the comment to say so. I still need to confirm in the handler body that null is handled and not treated as the baseline case.

The routine that turns a day string into a label compares the input against day lists. "Monthly" or "Hourly" match none of them and fall into the later branches. I will return those two values unchanged at the top. Tests should cover several things: a round trip on a case-sensitive file system; saving with an empty list, which must leave the file's contents untouched; adding the first schedule to an empty list; LoadPreference making no INI write; the first picker change being saved; and "Monthly" and "Hourly" keeping their labels.